The public holiday helper has an index property called NearestEventInThePastIndex. It actually holds the position of the first holiday dated today or later, and a comment has to warn readers that the name is misleading. The property should get a name that says it points to the nearest upcoming holiday. Every caller and test should use the new name, so the misleading name stops confusing people who read or use it.

Right now SetupList starts NearestEventInThePastIndex at -1. It walks the sorted holidays, and the first holiday that is not in the past sets the index to currentIndex. That holiday gets IsClosestEvent. Later holidays on the same date as sortList at that index are marked closest too. So the value is the first holiday today or later, the opposite of what the name says, and the comment ends up explaining the mismatch. I'll rename the property to NearestUpcomingEventIndex and drop the "despite its name" part of the comment. I'll keep the rest of the comment: -1 means every holiday is in the past, and the value indexes the sorted input, not PublicHolidays with its headers. The behaviour stays exactly the same. This is a rename, not a change in logic, because the logic is already what the app wants.

Since this is a public property, the Android fragment that calls SetSelection with it needs updating. Its comment still says the list opens at the most recent past holiday, which probably deserves a look. The core tests need updating as well. They should keep pinning down the existing behaviour. With two past holidays and two upcoming holidays on the same date, the index should be 2 and both upcoming holidays should be marked closest. With only past holidays, the index should be -1 and nothing is marked closest. Any other references will show up as compile errors.